The archiver's wrapper around its recording engine does not act on mastership. It notes which cameras it is master of record for, but it never starts recording a camera because it became master, and never stops one it now only stands by for. At start it does not record the cameras it is master of either. Archive queries get no real answer: every query comes back at once as a failed transfer-state query, and cancelling does nothing. The archiver should record exactly the known cameras it is master of, and it should answer archive queries from the transfers or its database.

Today `SetRecordingMastership` only adds the camera to `m_masters` or removes it, then raises the MasterOfRecord or StandBy event. Nothing ties that set to recording. `Start` creates and configures the engine and sets the running state, but it does not walk the masters. A primary that is master of a camera therefore records nothing until somebody starts it by hand. `LaunchQuery` raises `QueryCompleted` with `ArchiverQueryType.GetVideoTransferStates` and `ArchiverQueryError.Failed` whatever the query is, and `CancelQuery` is empty. So sequence, event and file queries fail even when the archiver's database could answer them.

For mastership I react in two places. In `SetRecordingMastership`, a request that is not master always calls `StopRecording`, whether or not the camera is known, because standing by must never leave a stream running. A master request calls `StartRecording` only when the camera is in `m_cameras` and `m_state` is Running. Otherwise the engine is not there to take it. I read both conditions under `m_lock` and call the recording methods outside it, because those calls probably reach the engine and the unit-control stream and I don't want to hold the lock across them. The second place is the end of `Start`. Once the state is set, I take a snapshot under the lock of the masters that are known cameras and, only if there was no error, start each one. That covers mastership that arrived before the engine was running, which the running check above deliberately skips. Both paths use `RecordingInitiator.None` and `TimeSpan.Zero`, so this automatic recording stays distinct from a manual start.

For queries I could have taught the engine to keep transfer states itself, or had the query manager route around the archiver. But the callers already go through `IOmnicastArchiver`, so the routing belongs in `LaunchQuery`. An `IArchiverTransferStateQuery` goes to `ArchiveTransferManager.BeginStateQuery`, and everything else goes to a new `SqlManager` property of type `IArchiverSqlManager`. `CancelQuery` splits the same way, to the transfer manager's or the SQL manager's cancel. The answers then come back through those components, and the agent's query manager passes them on.

Other code has to change too. The agent must set `SqlManager` where it already sets `ArchiveTransferManager`. Both are dereferenced without a check, so I need to confirm the agent assigns them before any query can reach the wrapper. The transfers also need to follow the database. When it connects, they should be marked online and started; when it disconnects, they should be stopped. Otherwise state queries routed to them would meet a manager that never started. The header comment and the `Start` and `SetRecordingMastership` summaries should also describe the new behaviour.

The existing manual-recording test assumed the camera was idle before `StartRecording`. With mastership it may already be recording, so it should first wait for `IsMasterOfRecord(Lobby)`. It should then wait for the streaming state instead of asserting it straight away, and look for the frame in a recording file that is actually growing rather than counting files.

Tests should pin down a few things. Becoming master of a known camera while running starts its recording without any manual call. Master requests that arrive before start are recorded once `Start` succeeds. Standing by stops the stream. A transfer-state query reaches the transfer manager, any other query reaches the SQL manager, and cancelling each kind lands in the same place.